Each distinct combination of environment, tenant and sync mode that reaches the config manager leaves behind its own lock object in a static collection, and nothing ever removes them. In a long-running host serving many tenants this builds up for the life of the process. Guarding the one-time creation of sync managers should not leave a lasting per-tenant footprint. A manager must still be created and initialized only once, and never handed out before it is ready.

Today `PeopleSyncConfigManager` keeps a static `ConcurrentDictionary<string, SemaphoreSlim>` called `Locks`. When a request's key (environment, tenant id, Initial/Delta) is not yet in `PsManagers`, it does `GetOrAdd` for that key's semaphore, waits on it, checks the key again, builds and initializes a `PeopleSyncManager`, adds it, and releases the semaphore in `finally`. The semaphores are never removed or disposed, so the dictionary grows with every new key. Removing entries safely would take reference counting or a remove-while-held dance, which is easy to get wrong and too complex for a slow path that runs once per key. A single static `SemaphoreSlim(1, 1)` removes the growth entirely. The cost is that first-time creation for different keys is serialized, but that only happens on a cache miss. The `ContainsKey` fast path stays outside the lock, so established managers are unaffected.

The double-check inside the lock stays, as does the rule that `Initialize` finishes before `TryAdd`. If `Initialize` or config loading throws, the `finally` still releases the lock and no half-built manager is stored. The comment mentioning "the key's lock" needs rewording. Tests should pin down three things. Concurrent calls for the same key get one manager that was initialized exactly once. Concurrent calls for different keys each get their own correct manager. A failed initialization does not stop a later call from succeeding.